The query service fails with a null reference in a few places when vehicle or title data is incomplete. Building the driver 22 and driver 28 CView records throws if there is no vehicle supplement record. Mapping the title jurisdiction throws if the jurisdiction is null. The account status-code mapping also has no case for an inactive account, so those accounts fall through to whatever the later fleet-status branches produce. These records should be built without errors, leaving the service type empty when it is unavailable. Inactive accounts should report their own status code together with the account date, as closed accounts already do.

When the driver 22 and driver 28 DTOs are filled in, every field except GvwExpireDate is copied straight from regDto, vehSupDto and supDto. VehSrvcType calls vehSupDto.getSrvcTypeInd() with no null check. A vehicle that has no supplement-level vehicle row probably leaves vehSupDto null, and the whole record then fails on that one field. The same is true in the title-jurisdiction mapper. It compares titleJur with "--" through StringUtil, which probably handles null, but it then calls titleJur.Trim() directly. A null jurisdiction therefore throws instead of being treated as blank and mapped to "USAL".

My fix stays local. For the service type I assign null when vehSupDto is null, since the DTO property can probably hold null and a missing service type is the honest value. In the mapper I coalesce titleJur to an empty string before trimming. That sends a null value into the existing blank branch, and the "--" comparison stays as it is. Skipping the whole record or adding an early return would drop the rest of the data, which is still valid. supDto and regDto are dereferenced in the same way. I leave them alone because those records are probably always present on this path, but that assumption still needs checking.

For the status codes, the chain already sets "4" plus account[1] for AccountClosed before it checks fleet status. AccountInActive needs its own branch right after closed, ahead of the fleet checks, returning "9" and account[1]. Putting it there means account inactivity wins over fleet status, the same way closure does.

Tests should cover driver 22 and driver 28 built with a null vehSupDto, expecting a null VehSrvcType and all other fields filled. They should check that a null, empty or whitespace titleJur maps to "USAL". They should also check that an inactive account gives "9" with the account date even when the fleet status is CLOSED, and that the closed-account result stays "4".